Several things go wrong in the smart-printer tool's main window. After a bad link or a bad path, the app shows "Link nicht korrekt!" or "Pfad nicht korrekt!" but keeps going with broken input. Driver versions with a two-digit part, such as 10.2, are read wrongly. A printer whose name merely contains the selected name can supply the wrong driver. A material with no stored settings sends nothing and says nothing. Errors while applying settings are silently swallowed. Download clients, processes and database readers are left open. I want clear failures, correct matching and version reading, and proper cleanup.

Right now the two start-up catches that report "Link nicht korrekt!" and "Pfad nicht korrekt!" only show the message. Execution then falls into the next try block as if the link or path were valid. I want the app to stop at that point. I'll call Application.Current.Shutdown() and return straight after it. Shutdown does not unwind the current method, so without the return the following block would still run on bad input.

The driver version is parsed with Substring(0,1), Substring(2,1) and Substring(4,1). That reads one digit at fixed positions, so "7.3.1" works but "10.2.3" throws on the '.' at position 2. Splitting sDriver on '.' and converting elements 0, 1 and 2 handles parts of any length, and the rebuilt sDriverVersionSettings string comes out the same for single-digit versions. One edge case remains: a string with fewer than three parts now fails with an index error rather than a substring error. I still need to check that the surrounding handling copes with that, as it probably did for the old failure. The other window that parses versions the same way needs the same fix, and its empty catch should reset sDriver to empty.

In GetDriver, the loop over searchInstalledDrivers uses Contains, and the last match wins. If the selected printer is named "Label" and there is also "Label 2", the driver can come from the wrong printer. I'll compare Name for equality instead. I prefer that over a prefix or case-insensitive match, because the name we pass comes from the same WMI list, so an exact match is what is meant. No match still returns an empty string. The duplicate GetDriver in the other window should get the same treatment so both stay consistent.

The settings lookup opens a SqlCeDataReader, loops, and closes the reader only on the happy path. Any conversion error in the Settings initializer leaks the reader, and the command and connection are never released either. I'll wrap the loop in try/finally that closes rdr, disposes command and closes connDB. I need to check that nothing later in this method or class expects connDB to stay open afterwards. After the loop, set is probably still null when no row matched sMaterial. Passing that to SendSettings would only blow up inside its try and get swallowed. So I'll show "No settings found for '" + sMaterial + "'!" and send nothing.

In SendSettings, the process started for the settings import is never disposed. I'll put it in a using around WaitForExit. The wait stays, because the import must finish before the driver-specific values go on top. The bare catch at the end hides every failure. I'll catch Exception and show its message so the user knows the settings were not applied. DownloadFile likewise creates a WebClient without disposing it. A using block around setting the proxy credentials and downloading fixes that without changing behaviour.

For tests, I want to pin down the following: "10.2.3" yields 10, 2 and 3, and "7.3.1" still yields 7.3.1. With printers "X" and "X 2" installed, GetDriver("X") returns X's driver. An unknown material shows the message and does not call SendSettings. The reader is closed even when a row holds a non-numeric value. And a bad link or path ends the app instead of carrying on.